The UI code is full of explicit casts that add nothing, such as `(short)0` passed where a plain literal would do, or `(short)` on a conversion result. This noise makes calls harder to read. The cleanup should remove these casts without changing what any call does.

In the egresos report form, the cash-register lookup calls `mpObtenerCajaPorSucursal` with the branch converted by `Convert.ToByte` and a second argument written as `(short)0`. The cast only labels the literal. If the parameter is `short`, the compiler converts the constant 0 implicitly, so plain `0` picks the same overload with the same value. The same pattern shows up in the warehouse editor and the personal form. I'm treating all of these as one readability pass and not fixing each one separately.

Before I drop the cast I need to check the signature of `mpObtenerCajaPorSucursal`. If there is another overload, or the parameter is an enum or `object`, a bare `0` could bind differently. The byte-overflow behaviour described in the nearby comment stays as it is, because I'm not changing the branch conversion. A build is the real check here. A quick test that loads registers for a known branch should also return the same list as before.